ShenWangDianCamera still raises its camera-finished event through the old static GfxEventManager. Other main-layer code now fires events on the shared event bus reached through GfxLogicBrige. Listeners on that bus never hear when the ShenWangDian camera finishes, so any follow-up that waits for it never runs.

In ShenWangDianCamera there are two places that fire Gfx_OnShenWangDianCameraFinish through the static GfxEventManager.FireEvent. One runs when the interpolation factor passes 1 (factorX > 1 sets isFinish). The other is the branch that clamps factorX, factorXX and factorXXX to 1. GfxEventManager is now an instance class, and the bus that others fire on is GfxLogicBrige.GfxEventManager. Other fire sites are being moved to it too: UnityInvoke's SDK callbacks and CancelAllMoveOpt's Gfx_ReleaseJoyStick. The script layer registers its handlers on that same instance through GfxEventHandler.RegistEvent. Because of that, the old static call is no longer the right target.

The fix is to route both fire sites through GfxLogicBrige.GfxEventManager. It is only a change of receiver. The event type stays the same, there are no arguments, and the finish logic is unchanged. I considered keeping a static forwarding wrapper, but that would hide which bus is in use. A test should check that a handler registered on GfxLogicBrige.GfxEventManager for this event is called once on each finish path.